The battle test for bot loadouts only ever runs with the default starter car. With two power levels per matchmaking tier, that leaves tier ranges too coarse to check bots properly. Tiers should move by one power level each. The bot test should also be able to start a battle with a chosen top-end car and weapon, so the top tier gets exercised and any errors show up.

The Battle helper now resets to the menu, sets MatchesWon on the experience state, presses Play and picks the game mode. The player always goes in with whatever car the menu state starts with. So BotsGetTheirRigLoadoutsInTheTierAndPatrolPoints only checks bot levels against the lowest tier. Separately, LevelsPerTier is 2 in the experience module. Coarse tiers are why the shared-logic test expects (0, 1) and tier 1 for the Destroyer. Switching to 1 makes those expectations (1, 1) and tier 3, so those asserts need updating.

I am adding an optional CarState parameter to Battle rather than writing a separate setup helper. If it is given, I push the car into CarsModuleState, make it active, and add a matching WeaponState built from MainWeaponId and MainWeaponUpgradeId, so the car's weapon is actually owned at the right upgrade. A null default keeps existing callers unchanged. The bot test should use Destroyer_2 with Laser_2 and check that bot levels sit in the top tier's range. It should also call NoErrors so a broken loadout fails loudly.